When an update package's zip fails to extract partway, because a file can't be written, the updater still records the package as applied in the local version file. The package is then never retried, and the game runs with a half-applied update. A failed extraction should leave the package unmarked.

The zip extraction helper catches any exception, logs "解压zip出现异常" through ZLogger.Error, and then returns normally. So a caller like GameUpdater.DownloadPkgAndUpdate can't tell a failed unzip from a successful one. It probably goes on to append the package marker to GameVersion_local.txt. The fix is to rethrow after logging, keeping the log line. I rather not add a bool return, which would change the signature for every caller. I still need to check that DownloadPkgAndUpdate catches the exception, routes it to its failure callback, and skips the version write. Other callers of the unzip helper need a look too, since they will now see exceptions.

In the test, I force a write failure by deleting Zero/Upd/p.txt and putting a directory at that path. Then I run DownloadPkgAndUpdate for updatePackage_1_0_a.zip and wait until either callback fires. The test asserts that GameVersion_local.txt does not contain "#updatePackage".